The strategy code that reacts to quote events builds warnings and carries clutter. A catch block declares an exception variable it never uses, and interpolated strings for symbol matching, log lines and SQL insert values call ToString() on enum and numeric members that interpolation would format anyway. Similar leftovers show up in the other strategy classes and the order-building base class. I want these sites cleaned up so the build output is quieter and the code is easier to read. Symbol comparisons, log text and inserted row values must stay exactly as they are now.

In this handler the code first tries to read the last BTC/USDT and ETH/USDT prices from the FTX spot client into pBTC and pETH, inside a try whose catch declares e1 and does nothing with it. That unused local gives a compiler warning. After that it loops over itemBase.IList, matches qe.symbol against the coin and basecoin of each StgItemRandBS, and on entry logs and writes an INSERT through SqlCmd. Each of those strings calls ToString() inside an interpolation hole: on sti.coin, sti.basecoin, 買市價買價 and 買市價賣價.

Those calls are redundant. An interpolation hole already formats its value, and for an enum that gives the member name, the same text the explicit ToString() gives. For a numeric value like a price (probably a decimal) both routes use the current culture, so the logged text does not change. The one case that would differ is a null reference, where ToString() throws and interpolation writes an empty string. coin and basecoin are probably enums and so value types, but I still need to check the types of the two price members before I count on that.

In the catch I only drop the variable name and keep the catch as it is. Dropping the name silences the warning and does not change what the block does. Whether that failure should be logged is a separate question and is not part of this cleanup. I am also not going to change how the SQL text is built or what it contains. The aim is that every symbol comparison, _log.Info line and SqlCmd string comes out the same as it does now. The version tags such as 'v3-南非B' and 'v4-南非C', and the explicit date format strings, stay as they are.

The same habits appear elsewhere, so I clean them up together to keep the style the same across strategies. The moving-average strategy builds kline symbols and BTC-pair comparisons with sti.coin.ToString(). The momentum strategy casts ClosePrice to decimal when assigning to a decimal local, which probably means ClosePrice is already decimal, so I should confirm that before dropping the cast. In StgBase, (DateTime.Now - TimeSpan.Zero) is just DateTime.Now. retV.ToString() != "Success" and the casts on CurrenTrade and the SendTradeMessage result can go if those members already have the right static types, which I need to check. The "&& true" on the reorder condition adds nothing. The literal "buy"/"sell" can become the existing ActionBuy/ActionSell members, provided their values are exactly those strings.

The edge case I have to watch is any member whose ToString() is overridden or whose type turns out to be nullable or a reference type. For a nullable enum, `sti?.幣別 ?? enum貨幣2.USDTBUSD` already comes out non-null after the coalesce. Putting that expression straight into the interpolation hole formats the same way, as long as the whole expression stays grouped inside a single hole.

There is nothing new to test in terms of behaviour, so a test should pin down that nothing changed. For a StgItemRandBS with a known coin and basecoin, the symbol string used in the comparison should still match a quote such as ETHBTC. The long and short log lines and the INSERT text should be identical character for character to what the old formatting produced, including the price formatting under the current culture. The build should also no longer report the unused-variable warning at that catch.